Several integration tests each build their own StorageClient and upload a byte stream as "clip.mp4" just to get a stored file id. The snippets differ slightly and repeat imports. Tests should get a stored file from one shared, consistent place on the test cloud fixture.

Right now the library tests have a private Store helper that signs in through _cloud.SignIn(), creates a StorageClient against _cloud.Url and uploads UTF-8 text as "clip.mp4". The metadata, assessment and media tests each do their own inline version of this. They use raw byte arrays, a FileWith helper, or a second upload named "clip.xmp". I want one method on the shared fixture, next to SignIn and Url, that takes text and returns the id of the finished stored file. I keep its UTF-8 encoding and "clip.mp4" name as they are in the library tests. Putting it on the fixture is better than copying the private helper into a base class, because every test already holds _cloud.

The callers then change to _cloud.Store(...) and drop their unused System.IO, System.Text and Upload usings. Two behaviour shifts need a check. The XMP content now uploads under the name "clip.mp4" and no longer "clip.xmp". The video payloads become the text "video" in place of tiny byte arrays. The metadata and thumbnail tests should be run to confirm that neither shift matters. FileWith may end up unused and could go.